Callers of the server-side BlockPrimitive that convert a block between a display primitive and a guide primitive have no way to name the conversion direction through this class itself. They need the display-to-guide and guide-to-display mode values available directly on BlockPrimitive, so calling code reads clearly and stays consistent with the shared conversion-mode definitions.

Today BlockPrimitive in com.renvonix.engineering.server only extends Primitive, implements IBlockPrimitive and passes a FigureUV and EntityHeaderProperties to the base constructor. Nothing on it names the two conversion directions, so server-side code that asks for a block conversion has to reach into com.renvonix.engineering.BlockPrimitiveConversionMode or pass bare ints. I want two public int constants on the class: one for converting to a guide primitive and one for converting to a display primitive.

I am defining them as aliases of BlockPrimitiveConversionMode.DISPLAY_TO_GUIDE and GUIDE_TO_DISPLAY rather than giving them literal values. That way the server class cannot drift from the shared definitions, and a change to the mode values is made in one place. The pairing matters: converting to a guide starts from a display primitive, and converting to a display starts from a guide, so the mapping has to be exactly that way round. A test should check that each constant equals its matching mode value and that the two differ. Callers that convert blocks probably need a look so they use these names.